When an order's payment is not settled at once (the else branch in the order writer), the advance document is created outside the invoice writer used for this work. It should come from that writer, inside the order's own database transaction, so that the order and its advance document are saved or rolled back together.

In the else branch, the order writer calls Faktury.AddGMAGADV with the payment value, currency and a faktura.Dane of Typ 2 for recipient 3323775. It then passes Faktury.GetAdvId() to ZapisPlatnosc under "FkRodzajBon". I am not sure how that existing path opens its connection. Probably it is not the order's transaction, which is the gap. I am adding a Navireo partial class with AddGMAGADV and GetAdvId. It takes the connection and transaction from IZamowienia.Conn and Trans, inserts into dok__Dokument with status 6, and stores the new id. That keeps the same signatures, so the two call sites only need the qualified name. I don't need to rewrite the branch.

GetAdvId returns a static field, so it is only correct right after a successful AddGMAGADV. The failure path returns before ZapisPlatnosc, which keeps that order intact. FormbramaId.Value depends on the new method always setting it on success, and it does. A test should check three things. The advance row appears in the order's transaction. ZapisPlatnosc and FormbramaId receive that same id. A rollback removes the row.